The SharePoint metadata message classes in IdxMetadataMsg (SharePoint_DBInfo, SharePoint_WebAppInfo, SharePoint_DatabaseList, SharePoint_ServiceInfo) still derive from the processing-info base class through the XmlManagedMsg namespace. Many other message classes across ApiMsg, AppMsg, VirtualServerMsg, EvveTix, databrowseMsg and SRMReportsMsg are moving to the global-namespace ProcessingInfoBase at the same time. These four should follow, so every message type shares one base class and nothing keeps depending on the XmlManagedMsg-qualified one. Their serialization attributes and behaviour should stay as they are.

Right now each of the four SharePoint classes names its base as XmlManagedMsg.ProcessingInfoBase. The protobuf and XML attributes on them (XmlManagedMsg.ProtoContract, XmlManagedMsg.ProtoClass with their numeric ids, and the XmlRoot names such as "IdxMetadata_SharePoint_DBInfo") are separate from the base type, and I'm not touching them. The work is to point the base at the ProcessingInfoBase that the rest of the message tree is moving to, which sits in the global namespace.

I'm writing the base as global::ProcessingInfoBase and not the bare name. A bare ProcessingInfoBase inside namespace IdxMetadataMsg could resolve to the wrong type if a type with that name exists in this namespace or is pulled in by a using, or if the old XmlManagedMsg type is still around during the move. The global:: prefix makes the lookup exact. It also matches how the other message files are being rewritten, so anyone searching for the new base gets consistent hits. The file already qualifies other types this way, for example the List of global::IdxMetadataMsg.SharePoint_DBInfo.

What still needs a look is whether the global base exposes the same members these classes override or call, such as any Specified handling or the processing hooks the old base offered. If it doesn't, the classes won't build. Any code that casts these objects to XmlManagedMsg.ProcessingInfoBase, or checks them with is or as, would break or quietly stop matching, so I need to search for those. A test should round-trip each of the four classes through XML and protobuf with the same root names and ProtoClass ids, confirm that SharePoint_DatabaseList still carries its list of SharePoint_DBInfo entries, and check that each instance is assignable to global::ProcessingInfoBase.